When a saved layout file exists for the financial statements cover page, the cover shows whatever caption text was stored in that file, not the captions of the language the user picked. Switching to English still leaves the old-language title. The cover page should always show the chosen language's captions, even over a customized saved layout.

Right now the rptBiaBCTC constructor sets the thread's UI culture to BienTc.ci. It then calls RefreshNgonNgu to fill the localized captions. After that it loads rptBiaBCTC.repx from BienTc.layout_dir if Config.rep_exits finds it, and last it sets lblNam, lblTenCty and the other company and year fields. The existing comment says loading a layout recreates the controls and drops the localized captions, but the order doesn't protect them: LoadLayout writes the stored text over everything RefreshNgonNgu just set. The company data survives only because it is assigned afterwards.

The simplest fix is to call RefreshNgonNgu after the layout load, next to the company and year assignments. The culture assignment stays where it is, before any resource lookups. I'll also fix the summary and the inline comment so they describe the new order. One consequence: any caption a user edited in the designer and saved is now replaced by the localized string. That seems right for text that should follow the language.

A test should save a layout in one culture, switch BienTc.ci, the thread culture and BienTc.rm to en-US, and build the report. It should assert that lblTieude reads "FINANCIAL STATEMENTS". Afterwards it must restore layout_dir, ci, the culture and rm.